The export/import screen no longer builds alongside the rest of the project. Its class name in this file does not match the name the main menu and the screen's other parts now use. The file also imports namespaces that are probably no longer present. Its message-check lookup reads a channel field that the records probably lack. The screen needs to compile and open in every read/write mode, with the missing-message checks keyed on group and channel.

This file declares the form as ExportImportForm. The main menu now opens it as frmExportIｍport, passing a FileOperatMode, and the other partial pieces and the designer's ComponentResourceManager typeof use that same name. So this piece has to be renamed to match exactly, including the unusual full-width ｍ, whose reason is unclear. A near-miss would quietly create a second class. The usings for RALDETO.BO, Control, DAO, DAO.UserIO, DAO.UserDB and the static SelMntncAction import probably point at namespaces that no longer exist. I'll drop them and keep Base and Entities.

In the MakeNecessary logic, both branches filter MessageCheck on a.ChNo, while the neighbouring NecessaryAllMesTbl query uses a.MesCh. The MessageCheck elements probably expose MesCh, not ChNo, so both filters should use MesCh. The Status == 2 caution behaviour is otherwise left as it is. Other references to ExportImportForm elsewhere still need a look. A test should confirm that the project builds, that each menu button opens the form in its mode, and that a missing group/channel pair raises a caution only when Status is 2.